The hardware-layer tests hedge their bets. The FindUnits test accepts an empty result, and the ProgramLock test swallows a unit-not-found exception and then only checks that the status and the stored data set id agree with whatever happened. Both tests would pass even if the hardware layer never found or programmed anything. I want them to state the expected outcome plainly: a search returns keypad units, and programming a lock stores that lock's data set id. The shared test helpers should also be cut back to what the remaining tests actually use.

The helper file holds more than the current tests need. TestUnit, TestInterval, TestTimer, TestLevel and TestRoom are full fake implementations of the data interfaces. TestProgress implements both IHardwareTransmissionAsyncResult and IHardwareVerificationAsyncResult. It records per-unit statuses in a UnitStatus dictionary and every transmitted portion in a Portions list. The test lock also defaults PermanentTimer and ALROLIOControlTimer to a new TestTimer.

This scaffolding belongs to tests I am dropping or tightening in the test class. The channels test and the temp folder the class created and deleted through IDisposable both go. The only things the tightened tests read are the progress object's overall Status and the data set id that GetDataSetId returns. Fakes that nothing uses mislead the next reader about what the tests cover, so I remove them instead of keeping them around for possible later use.

The real problem is in the assertions. FindUnits_ReportsOnlyUnitsOfTheRequestedTypeWithAnAesCode asserts that the count is between 0 and 12. ProgramLock_StoresTheDataSetIdOnlyWhenTheLockWasProgrammed catches AlrolioHardwareUnitNotFoundException and then compares two booleans that are both false when nothing happens. In that case both tests pass. I want them to require success. The simulated adapter sometimes finds no unit, so the FindUnits test repeats the search up to 20 times, as a user would, and stops at the first non-empty result. It then asserts NotEmpty and checks that every unit is a Keypad with a 16-byte AesCode. For ProgramLock I drop the try/catch, so a missing unit now fails the test instead of being hidden. The test should check that the lock's DataSetId is stored, and the tightened test probably also checks that the transmission status ends as Ok.

I trim TestProgress to the transmission interface only. Status stays as a public field set by SetTramsmissionStatus. TransmitDataPortion and SetTramsmissionUnitStatus become no-ops. I adjust the summary comment to say it records the status. Anything that still passes a TestProgress where a verification result is expected would stop compiling, so I need to look for such callers in the test class and either remove them or give them their own helper. I also drop the comment on the test lock's SerialNumber.

With TestTimer gone, PermanentTimer and ALROLIOControlTimer on the test lock have no default and start as null. I still need to check that the ProgramLock path tolerates null timers, or that the test sets them where it has to. Otherwise the tightened test would fail for a reason that has nothing to do with what it is meant to check. TestCommonData keeps its UserIntervals list, and the test lock keeps its Users and Units lists, so LockWithUsers should still work. The test class also no longer needs the System.Linq and System.Security.Cryptography usings, and I remove them.

The tests should pin down that a Keypad search with the given key and channel eventually returns at least one unit, and that each unit returned has the requested type and a 16-byte AES code. For programming, the test should pin down that a lock built by LockWithUsers(1) is programmed without a unit-not-found exception and that its DataSetId is stored. The retry bound of 20 keeps the FindUnits test from looping forever if the adapter never answers, while still tolerating the simulated adapter's occasional empty search.